Three test fixtures each build the coloured frame that the local HTTP camera serves, and each does it a little differently. Two carry identical private copies of the same helper. The third writes the PNG straight into the served file name, so the camera can fetch a half-written image. That risks flaky motion tests, and any fix to frame serving has to be made in several places. I want one shared way to serve a solid-colour frame that every fixture uses, with the file always replaced whole. The tests should keep checking exactly what they check today.

This test class has a private Serve(Color) helper. It draws an 80 by 60 bitmap cleared to the given colour and saves it as next.png in the served folder. Then it copies next.png over frame.png with overwrite on. The constructor calls it with Gray to give a baseline before the python http.server starts. The motion tests call it with Red or White to trigger a change, for recording, mail, the audio alarm and FTP uploads. Another fixture holds a character-for-character copy that writes into its own folder field. A third fixture does not use the helper at all. It saves the gray bitmap directly as frame.png.

The staging step matters. The camera polls frame.png over HTTP while the test is changing it. Encoding into next.png first means the PNG is complete before frame.png is touched. The third fixture skips that step, so a request arriving mid-save could see a truncated image. Its tests only serve a baseline, so the risk is small there. Still, it is the same job done three ways, and the duplicates will drift the next time someone adjusts one of them.

The code already suggests where the shared version belongs. The tests have a static helper class that starts a server process, waits until its port accepts connections, and kills it on teardown. It is probably already referenced by these fixtures. A static frame-serving method there, taking the folder and the colour, fits next to the server-start logic. I prefer an explicit folder parameter over a base class. The fixtures keep the folder in differently named fields, served in one and folder in another, and I don't want to force an inheritance relationship onto test classes that otherwise share nothing. I'll keep the body exactly as it is now: the same size, the same next.png staging name, and the same overwrite copy. That way no test sees a different frame than before.

Across the call sites, every Serve(...) in this class becomes a call to the shared method with served as the folder. That covers the constructor baseline and each Red or White trigger. Then the private method goes. In the other duplicate fixture I do the same with folder. Its System.Drawing.Imaging using becomes unused, and so does the one in the direct-write fixture. Color still comes from System.Drawing, so that using stays. The shared class needs System.Drawing, System.Drawing.Imaging and System.IO added. While touching the direct-write fixture's constructor, I'll also set ApplicationDatabaseManager.DatabaseFilePath there, not inside one test. That way every test in that class gets its own database path from the start. It follows the same concern this class's constructor already addresses with its comment about earlier tests pointing the database at deleted folders.

On edge cases: the next.png staging file is left behind in the served folder, as it is today. That is harmless because the camera only requests frame.png. Calling the method before the server starts, as the constructors do, must still work, since it only touches the file system. The folder has to exist first. Each constructor creates it beforehand, and the shared method won't try to create it.

No new behaviour needs a dedicated test. The existing tests serve as the check: the gray baseline must not trigger motion, and each later Red or White frame must still trigger the recording, the mail, the alarm window, the FTP upload or the logged failure. If they all pass unchanged, the shared method reproduces the old frames.